The requery test only checks that the pH calibration chart and its grid refresh after "Get All". It does not show that the samples view also reloads correctly when a row was selected there beforehand. That path needs test coverage so that regressions in the samples view on requery are caught.

Right now the test finds the NavigatorPHCalibChartView among the host's MDI children and selects the first row of its ultraGrid1. It then clicks "Requery", answers the dialog with "Get All", pumps messages and asserts two grid rows and two chart series. StarNavigatorSamplesView is open too, but the test never touches it. A selection sitting in that view during requery is untested, and so is the row count it ends up with.

I'll fetch the samples view the same way, with OfType and Single on MdiChildren, and select a row through its SetRowSelected method before the requery. I pick index 1 rather than 0 so the selection is not just the default first row. After Application.DoEvents I'll assert that samples.Grid holds 3 rows, which I take to be what "Get All" should bring back for the test data. That is worth confirming against the fixture. The test should pin down that requery with an existing samples selection completes and repopulates the grid fully, next to the existing pH chart checks.